The code that polls the controller state and decodes bytes from the thumbstick axes is cluttered with explicit integer casts that add nothing. The device-list code also wraps a plain string in an interpolated string for no reason. This noise makes the byte-framing logic harder to read and probably triggers redundant-cast and simplification hints in the IDE. I want these spots tidied so the intent reads cleanly. Behaviour must stay exactly the same: the same markers are detected, the same 32-bit values are assembled, and the same display names appear.

The polling loops read `gp.RightThumbY`, and in the value-assembly path all four thumb axes. Each read is cast to `int` before masking with `& 0xFF`. The loops compare the result against the markers 0xFF and 0xAA, and against `0xAA + lastHigh`. The value-assembly path shifts the masked bytes into a `uint`. The axis fields are probably `short`. C# already promotes a `short` operand to `int` when it is combined with an `int` literal in `&`, and that promotion sign-extends just as the explicit cast does. So `(int)gp.RightThumbY & 0xFF` and `gp.RightThumbY & 0xFF` give the same int, and the cast is pure noise. The same holds inside the shifts: each masked term is already an `int` in the range 0 to 255, so shifting by 8, 16 or 24 and OR-ing behaves identically. The outer `(uint)` cast stays. It is still needed because the top byte can set bit 31.

I'm dropping only the inner casts and leaving the masks, comparisons, shift amounts and the `lastHigh` toggling untouched. I considered rewriting the byte extraction with a helper, but that would widen the change beyond a readability cleanup, so I'm leaving it. Separately, `deviceNames.Add($"{boardName}")` interpolates a single string variable. Passing `boardName` directly is equivalent as long as it is a `string`, which I should confirm. One difference matters if it can be null: interpolation would yield an empty string, while passing it directly adds null. I'll check how `boardName` is assigned before relying on that.

Nothing else needs to change alongside this. A test, if any, should pin down that the decoded 32-bit value matches for axis values with the high bit set, such as negative shorts, and that the 0xFF, 0xAA and 0xAB markers are still detected from negative axis readings.